DataPoint does not keep any of its own metadata. CanonicalType, AccessRights, Propid and the counts NRegistered, NPending, NProperties, NSubassemblies, NAttributes and NAliases always read as zero, and values assigned to them are silently dropped. copy() and clear() on a DataPoint do nothing, so a copied or reset point does not match what it should. Setting these properties should store the values. Copying one point into another should carry them over along with the base state. Clearing a point should reset them to zero. Callers also want a settable full point name that names the point the same way initialisation does.

Right now every DataPoint property getter returns 0 and every setter is empty, even though the class already declares backing fields such as m_naliases. The overrides of copy(DataPointBase) and clear() are empty bodies. Because of that, they also skip the base class's own copy and clear, which is probably why copied points lose more than just these fields. The fix is to wire each property to its matching m_ field and make the two overrides do real work.

For copy, I call base.copy first so that the shared point state is handled in one place. Then I cast the source with `as DataPoint` and copy the nine fields only when the cast succeeds. A plain DataPointBase source is valid input and should still get the base copy without an exception, so a hard cast is the wrong choice. I copy the fields directly instead of through the properties. That keeps it cheap, and any later setter side effects will not fire during a copy. clear() follows the same pattern: call base.clear, then zero everything. m_propid is a ushort, and the other fields are short or int, so assignments have to be grouped by type. I reset m_propid on its own rather than in the chained assignment.

I am also adding a PointName property. Its getter returns Name and its setter goes through Init(value), so renaming a point follows exactly the path a constructor or initialiser uses. Storing a separate string would let the two names drift apart. I still need to check what Init does to an already-populated point. A test should set every property and read it back, copy a populated DataPoint into a fresh one and compare all nine values plus the base state, copy from a non-DataPoint base without throwing, and confirm that clear leaves every property at zero.